The editor and commander-mode tests reach straight into the game's scripts. They call editor methods directly, hand-build prefab slots through Resources.Load, and invoke tab handlers by enum value. So they check little of what a player actually does, and they break whenever the test scaffolding drifts from the real scene. The tests should drive the game the way a player would: click the hall's tabs, pick blocks from the palette, tap tiles, drag cards. They should also cover the behaviour that currently goes untested. That means building upgrades, including their iron cost, their refusal when iron is short, and their timing, and deploying commander cards, which needs enough energy.

Today each test prepares its prefabs by hand. RoomPrefab, MessageBoxPrefab and BattleMode load prefabs from Resources and attach numbered "slots/..." children into fixed arrays such as mWildHeroTeamItems1 and mBtnArray. They also set mGrid.mCacheCol to 4. MapEditor then calls HandleMainTapClick with an enum, and the tests call TileMapEdit.SaveBlockAt and WildEditMapScript.OnBtnSave directly. That proves the methods run, but not that a player's clicks reach them. The manual slot filling is especially brittle: it assumes the scene lacks content that the real flow is supposed to provide.

I want the tests to go through the run harness's player-level commands instead: "click", "tap x y", "drop name x y", and "call Object Method" for buttons. I would rather not keep the helpers and only add upgrade assertions. The point is that the real scene now has to supply its palette and line-up on its own. OpenEditor therefore waits for the named tab (mMainTapItem6 for the map, mMainTapItem5 for the commander), clicks it, and then waits for two things. TileMapEdit must exist, and the palette's first cell must show a non-zero mLabelNum, which shows the palette was really filled. Only once both hold does it try to place anything.

Placement is no longer by coordinates. Clicking a palette cell and confirming puts the block where the editor chooses. I assert the outcome through the server's saved DIY map: Saved decodes strMap for the enRoomGameRule_DIYChampionship map and reads [y][x]. In the first test the brick lands on 9_9 and the turret on 8_8, saved as "1" and "100". Tapping a tile needs screen coordinates. I document the preview camera's mapping (946 − 36x, 666 − 36y) in the class comment, so 658,378 is tile (8,8) and 622,342 is (9,9). Block reads OrientedBlock.m_blockID from "TileMapEdit/x_y" and verifies that re-entering the editor rebuilds the saved map.

The upgrade path goes through tapping the block, WildEditMapScript.OnBtnUpgrade, and then the BuildInfoPanel's OnBtnUpgrade. The tests should pin several things. The turret becomes "101". Iron drops by exactly 100. With 99 iron the KEY_EN_ERRORCODE_DIYMAP_NOTENOUGH_COST tip shows and me.Upgrades stays empty. With 100 iron an upgrade entry appears and iron reaches 0. The map still reads "100" after 3 seconds, because BuildingLvUp takes five, and only later reads "101". I set Iron under lock(run.Server.Game) so I don't race the server thread.

For commander mode, I first buy the heavy tank through ShopSystem.SendBuyShopItemRequest(2, 0) and wait for TankSystem to list two tanks. Then I open the line-up and wait for the second mCell. Closing the line-up should save CommanderTanks as tank IDs 1 and 2. In battle, dropping mTankItemList0 straight away must show the KEY_LEVELUP_WORD4 tip, because there is no energy yet. After 9 seconds the next card is still tank 1. Dropping it again advances nextTankCommander to tank 2 and lowers curEnergy. Both parts rely on how CommanderSystem rotates cards, which I should double-check.

The leave-without-saving test changes too. Blocks now save immediately in the default mode, so I first switch to edit mode with OnBtnChangeModel. There, a confirmed block stays unsaved until the map is saved. OnBtnCancel must then show MessageBox(Clone) while TileMapEdit/9_9 still exists. Answering yes returns to the hall with no saved maps. The bad-match-id part stays the same, except that it reads the tip through the shared Tip helper.